The caption draw call on this screen wraps the source rectangle in an explicit `new Nullable<Rectangle>(...)`. That is noisy and out of step with the rest of the drawing code. It should pass the caption texture's bounds directly, and the caption should render exactly as it does today.

The `SpriteRenderer.Draw` call for `_CaptionSource` builds its source rectangle parameter as `new Nullable<Rectangle>(_CaptionSource.Bounds)`. The overload takes a `Rectangle?`, and C# converts a `Rectangle` to `Rectangle?` implicitly. The explicit wrapping therefore adds nothing but clutter. The next call, for `_IconSource`, already passes plain `null` for that slot, which shows the nullable parameter is used idiomatically elsewhere. I will pass `_CaptionSource.Bounds` directly and leave the destination rectangle, color, rotation, origin, effects and depth untouched.

One risk is overload resolution: with a non-null `Rectangle` the compiler must still pick the same overload that takes a destination `Rectangle` and a source `Rectangle?`. The remaining arguments still match only that signature, so I expect no ambiguity. I still need to check whether other draw calls in the project use the same wrapping and should be cleaned up the same way. There is nothing meaningful to unit test. A build plus a visual check that the caption is still centered at y=160 is enough.